The slot view model leaks event subscriptions. When the selected IO changes, the handlers attached to the previously selected item are never detached, so old items keep setting the "configuration changed since last save" flag and repeated selection stacks duplicate handlers. Likewise, when the slot is replaced, the old slot keeps notifying the view model. The view model should only listen to the slot and the selected item it currently holds, dropping its subscriptions on the previous ones. This avoids stale dirty-flag updates, redundant notifications and objects kept alive longer than needed.

Right now SlotViewModel subscribes with inline lambdas in two places. In the SelectedItem setter, after SetProperty, it attaches a lambda to selectedItem.IoOptionChanged and another to selectedItem.PropertyChanged, both of which set wiringCheckContext.HasConfigurationChangedSinceLastSave. In the view model's own PropertyChanged handling, when "Slot" changes and Slot is non-null, it attaches a lambda to Slot.PropertyChanged that reacts to "Module" and raises "SlotVisibility". None of these lambdas are stored, so there is no way to unsubscribe them. Every old selected item keeps a live handler that can still mark the configuration dirty, and reselecting the same item adds another handler on top.

The fix is to keep each handler in a field on the view model (one for the slot, one for IoOptionChanged, one for the IO's PropertyChanged) and detach it before the backing object changes. In the Slot setter I remove slotChangedHandler from the current slot when it is non-null and differs from the incoming value, then call SetProperty. The new slot is subscribed later from the "Slot" property-changed path, which now assigns the field before attaching. In the SelectedItem setter I detach both handlers from the old item first, then assign, then create and attach fresh handlers. I could switch to weak events or named methods instead of lambdas, but the lambdas capture view-model state and the rest of the class already uses this style. Storing them in fields is the smallest change that makes detaching possible.

Edge cases. The first assignment has null fields, and removing a null delegate is a no-op. Setting SelectedItem to the same instance detaches and then reattaches, which leaves exactly one subscription. For Slot, the equality guard skips detaching when the value is unchanged, and SetProperty probably raises nothing in that case, so no duplicate is added. I still need to check that no other code subscribes to the slot's PropertyChanged through the handler field.

A test should swap SelectedItem from A to B, raise IoOptionChanged and a "Comment" change on A, and assert that the dirty flag stays false. It should also confirm B still sets the flag. Another test should replace Slot and check that a "Module" change on the old slot no longer raises "SlotVisibility".